The sequence-equality code walks two enumerators in lockstep, but it tracks their progress in variables named `_` and `__`. These read like discards and hide what the loop condition and the final return check. I want descriptive names so the comparison is easy to read and review, with no change in behaviour.

The comparer gets enumerators for `x` and `y` and advances both in a for loop while both `MoveNext` results are true. It returns false as soon as `_EqualityComparer.Equals` rejects a pair of current elements. After the loop it returns `!(_ || __)`, so it returns true only if both sequences ran out together. The logic is right, but `_` looks like a C# discard and `__` looks like a throwaway. A reader could easily think the results are being ignored. Renaming them to `xMoved` and `yMoved` makes the length check plain. I'm keeping the structure as is instead of rewriting it around `SequenceEqual`, because this is a readability pass and not a change in behaviour. The same cleanup fits the `bt` locals elsewhere, which become `Succeeded` or `Element`. Existing tests should still pin down three cases: equal sequences, sequences of different lengths in either order, and a mismatch part way through.